Scene 3 builds the world's objects, but today it gives the sky dome only a clock. Nothing follows the time of day or the season. There is no weather, street and traffic lights never brighten at night, building windows never light up, and foliage looks the same all year. The graphics options also have nothing to act on: there is no post-processing volume, no reflection probe and no vegetation manager.

The world should react to the clock, the month and the player's graphics settings the way the game expects. Lights and lit windows should be on from 18:00 to 6:00.

Right now the world setup adds TOD_Sky, TOD_Time and Script_registerSkyDome to the sky object. It then moves straight on to the traffic handler, the navigation handler and the hired drivers. The clock runs, but no component consumes it for lighting, emission, seasons or weather. Several game systems probably look up these components: the weather manager, the light and emissive changers, the season material changer, the post-processing handlers, the reflection probe handler and the vegetation manager. When those are missing, the corresponding features are silent and the graphics menus have nothing to drive. The header comment of the file also needs to say that the sky now carries weather and the time-driven lights.

I'll hang the time-driven components on the sky object itself, next to TOD_Sky, because they are really the sky's consumers. WeatherManager gets the tod reference. It also gets plain BaseWeather instances for rain and snow and a StormWeather for storm. It needs twelve WeatherMonth entries, which I'll generate with Enumerable.Range rather than write by hand. Temperatures peak in month 7: days at 20 minus twice the distance from July, nights 10 lower. Rain has a flat 0.3 probability. Storms get 0.1 from May to August and 0 otherwise. Snow gets 0.3 in December, January and February and 0 otherwise. The bounds have to be read exactly: storm uses m >= 5 && m <= 8, and snow uses m <= 2 || m == 12.

For the lights, I'll use a single "night" entry spanning the whole calendar, month 1 day 1 to month 12 day 31, with hours 18 to 6. That range wraps past midnight. I need to check that LightIntensityChanger handles a from-hour larger than the to-hour as a wrap and not as an empty range. Otherwise the lights would never turn on. The emissive changer uses the same window on a windows material, with a warm maximum colour and black at minimum. The season changer gets one foliage entry with four textures. These materials and textures are loaded from Resources by path. If an asset is absent, Resources.Load returns null. I should check that the changers tolerate a null material instead of throwing every frame.

For post-processing, I'll build a PostProcessProfile in code with AutoExposure, ColorGrading, Vignette and Bloom, put it on a new volume, and point both Script_PostProcessingHandler (with tod and the volume) and the enable/disable handler at it. Building the profile in code avoids needing an asset for it. The reflection probe handler gets its own ReflectionProbe and three layer masks. Low is the default layer, medium also includes layer 4, and high is everything. The vegetation manager gets a grass patch mesh from Resources.

I considered hooking these to existing objects such as the traffic handler. That would couple unrelated systems, though, and the graphics handlers most likely locate their targets by component type anyway. Giving each one a plainly named GameObject keeps them easy to find. That only holds if nothing else in the scene already creates a PostProcessVolume, and that still needs a look.

A test should advance the clock past 18:00 and confirm that street-light intensity and window emission go up, then confirm they fall back after 6:00. It should set the month to January and to July and check that snow and storm probabilities are non-zero in the right season. It should also check that the month array has exactly 12 entries and that the July temperatures are 20 and 10. Finally, toggling the graphics presets should change the probe's culling mask and enable or disable the profile's effects without errors.